Several message and data classes declare list fields, such as userGroupList and vecUserLevel, but leave them null. Code that reads or adds to one of these before it is assigned crashes with a null reference. Every such collection should start out as a usable empty list.

Today protoUserGroupResponse.userGroupList and protoUserLevelSync.vecUserLevel are declared with no initializer, so they are null until something assigns them. Both classes derive from MsgHead and override packData, and probably an unpack counterpart too. Any path that touches the list first, whether packing an outgoing message with no entries, counting items, or adding during a read, throws. The same pattern runs across many message and data classes in the project, so I am fixing it in most of them in the same way.

I could add null checks at every use site or allocate in constructors. A field initializer is simpler and covers every constructor at once. One edge case remains: if the unpack code assigns a fresh list, the initial one is just discarded, which is harmless. I still need to check whether any caller tests these fields for null to mean "absent", since that would change its meaning. A test should pack a freshly constructed instance without throwing and read back an empty list.